The head-judge server screen currently opens showing only its title. It doesn't host anything, so crew devices can't see where to connect and the head judge can't tell who has joined. The screen should start the judging session and show its address and how many crew are connected out of the judges expected, along with their names. When no one has joined, it should say so. From this screen the head judge should also be able to move on to scoring, or open this device's own crew page.

Right now openRaw in BSHeadJudgeServerController only sets the headers, shows the view and reports the screen opening. The class comment says the session arrives with the judging job, so nothing ever hosts it. I'll take the judging manager from getApp().getJudgingMgr() and call startServer() when the screen opens. I'm assuming startServer tolerates being called again when the screen reopens, but I should check that. Then I build plain text lines for the view's showLines, as the scoring and judge role pages now do. The lines are the address, the connected count against BSAdminAppConfig.NB_JUDGES_MAX, the crew names, and a localized "no crew" message when the list is empty. Plain lines keep this screen consistent with those pages and avoid needing a dedicated widget.

I'll add two button handlers. onBtnScoring calls showPage_scoring(false, true); I need to confirm what those two flags mean in the UI controller. onBtnCrew calls openEventCrewSelection. The new localization keys (headjudge_server_address, headjudge_server_nb_judges, headjudge_server_no_crew) have to exist, and the view needs buttons wired to these handlers. A test should check that opening the screen starts the server exactly as expected. It should also check that the count line reads "0 / max" and that the no-crew line appears when nobody is connected.